When chat is disabled or otherwise unavailable, the chat configuration endpoint returns no antiforgery request token, and the header name stays at the default. The client then cannot send protected requests with a valid token on those paths. The configuration should carry the antiforgery token and header name whenever an HTTP context and an antiforgery service exist, whatever the chat's availability.

Right now `GetConfigurationAsync` sets `RequestToken` and overwrites `HeaderName` only at the very end, after `configuration.Available = true` and the streaming flag. Every early exit through `Fail`, beginning with the `Chat.Enabled` check, returns before that block runs. The client gets the default `ChatConstants.DefaultAntiforgeryHeader` and a null token, so any anti-forgery-protected call it makes after reading a failed configuration has nothing to send. The fix is to get and store the tokens right after the configuration object is built, ahead of the first `Fail`. Adding the token inside `Fail` would also work, but that puts HTTP-context access in a static helper, and the same logic would still be needed on the success path. Moving it once keeps it in one place.

The null checks on `httpContext` and the `IAntiforgery` service stay as they are, so when there is no request context the default header still applies. `GetAndStoreTokens` now runs on every call, which also sets the antiforgery cookie when chat is disabled. That is probably fine, but worth a look. A test should call the method with chat disabled and check that `RequestToken` is populated and `HeaderName` matches the antiforgery options.